Double-clicking the lung ventilator coding list when no row is selected, for example on empty space or the header, crashes the client with a null reference error. A double-click with no selected item should simply do nothing, so users are not hit with an unhandled exception.

In DepartinfoLungventilatorCodingsDbcListView_MouseDoubleClick I cast SelectedObject to DEPARTINFO_LUNGVENTILATOR_CODING with "as" and call obj.Clone() right away. When the double-click lands outside any row, SelectedObject is probably null, so obj is null and Clone throws before OpenFormProcess.Run is ever reached. The "as" cast also yields null if the selected object is some other type, and that case fails the same way.

The simplest fix is an early return when obj is null, placed before the clone. I prefer that to wrapping the whole handler in try/catch, which would hide real failures from the edit form, and to using hit-testing on the mouse position, which is more code for the same result. Similar list-view double-click handlers in other forms probably have the same flaw and are worth a look. A test should double-click with nothing selected and expect no exception and no form opened, and should confirm that a double-click on a valid row still opens the clone for editing.